In the bird selection game, the second number's random pool is reset while it still has unused numbers, and it is not reset once it is used up. Selection should only start over after every candidate has been drawn, so rounds vary properly and the draw never fails.

In BirdsSelection, I see the same check in two places, once near the initial setup and once inside what is probably the per-round routine. Each time, right after the first number is picked with setFirstNumber.getRandom(), the code calls setSecondNumber.randomRule.Reset() when hasNumbersLeft() returns true. That is backwards. The reset throws away the pool exactly while numbers remain, so the non-repeating draw keeps restarting and probably repeats values. And when the pool is empty, no reset happens, and the next draw of the second number probably has nothing to take from.

The fix is to negate the condition in both places, so the reset runs only when the pool is empty. I am not moving the reset into randomRule itself. That would change behaviour for every other user of that rule, and I have not checked them. I still need to look at whether setFirstNumber guards its own pool the same way. A test should drain the second pool and confirm a reset happens only then, with no repeats before it.